The tutorial step that guides the player to the story (ppt 9221, "Save the party, then tap Quest and Story to set out.") does not show the footer button it points to. The player cannot follow the prompt. The overlay should show that footer button, the same way the summon and party-edit steps already do.

The overlay page controller turns on the child whose name is "Ppt_" plus TutorialManager.ppt_id. It then shows only the footer button that the current prompt points at. Right now that is handled for 205 (summon) and 212 (party select) through FooterMenuUtility helpers. Step 9221 tells the player to tap Quest and Story, but no footer button is revealed for it, so the tutorial stalls after the party is saved. I'm adding another branch to the same if/else chain that calls ShowFooterMenuTutorialMap, which I take to expose the quest/story entry. I'm keeping the pattern as it is rather than building a lookup table, since there are only three cases. I also need to update the comment that lists the guided ids. The existing null check on the footer controller still guards the new branch.

The tutorial test should walk the flow end to end. It taps Ven at the 9218 prompt and checks that Ven lands in slot 2. It saves, then checks that the saveParties body contains 10007. Tapping QuestStory should then reach the conversation and area pages, and the saved steps should be 15, 16, 16. Ven is now in the starting roster, so the unit tests that count units and check sort order probably need to include him.